Module1 is hard to read because many calls and assignments wrap their arguments in explicit casts that C# would apply on its own. Examples are `(void*)` around pointers passed to `delete`, `LocalFree`, `memcpy`/`memmove` and `__ExceptionPtrCopy`, `(ulong)32` for unsigned fields, `(short)0`, `(object)` boxing, a `(System.ValueType)` cast on a return, and `(void*)0` used for null. The clutter hides what each call does and makes reviews slower. I want these redundant casts gone, with behaviour, overload choice and arithmetic left exactly as they are.

Right now nearly every pointer handed to a void-pointer parameter is first cast to `void*`. That happens in all the Deallocate* helpers (DeallocateChars, DeallocateRecipient and the rest), in the scalar-deleting destructor wrappers that call `delete(c)` and return `c` as `void*`, in CopyChars, MoveCharsSafe, wmemmove, wmemcpy and CopyExceptionPtr. In C# any pointer type converts implicitly to `void*`, so passing `_Ptr` or `c` directly gives the same call and the same address. The return statements that hand back `c` from a `void*`-returning method work the same way.

The literal casts are redundant too. `bar` and `__exit_list_size_app_domain` get `(ulong)32`, but the constant 32 converts implicitly to ulong. CopyComVariant writes `(short)0` through a `short*`, and a constant 0 already fits a short. `threadDataPointer = (void*)0` is simply `null` for a pointer, which matches the null check in the getter. `System.GC.KeepAlive((object)Int32.MaxValue)` boxes with or without the cast. The getter's `(System.ValueType)` around `GCHandle.FromIntPtr` is an implicit boxing conversion to the method's return type, so I can drop it as long as that return type accepts a boxed GCHandle. I need to confirm the declared type before removing it.

The two FindResource call sites need more care. The current expression is `((uint)1) + (id >> 4)`, masked with 65535 and then cast to `char*`. If I drop the `(uint)` on the 1, the type of the sum depends on the type of `id`. If `id` is already uint, the result is unchanged. If `id` is int, the sum becomes int. The `& 65535` mask still keeps the value in the low 16 bits, and converting a non-negative int to `char*` yields the same pointer value. I'll check the declared type of `id` in both overloads before making that edit, because it is the one place where type promotion could matter.

I'm not adding helpers or changing the code generator's output format for other patterns. The explicit `(char*)` casts stay: `(char*)6` for the resource type, the `(char*)` on the memmove/memcpy results, and `(short*)` on the variant. Those are genuine explicit conversions that the compiler requires. The cast on `(ulong)nChars` in the byte-count arithmetic also stays. That widening is deliberate, because it turns an int count into a ulong before multiplying by 2. Keeping the scope to conversions that are provably implicit means the compiled IL should match.

The edge cases are overload resolution and boxing. If `delete`, `memcpy_s` or `__ExceptionPtrCopy` had overloads taking specific pointer types, removing `(void*)` could bind a different overload. I probably only have the `void*` versions, but I'll check each callee before relying on that. Module1 is a partial class, so the declarations in its other parts need the same look.

For verification, the build must succeed with no new warnings. A comparison of emitted IL for Module1 before and after should show no differences. A focused check that the FindResource block numbers are unchanged is also worthwhile. For example, id 37 should still give block 3 in both FindResourceExW and FindResourceW. Checks that SetThreadDataObject still leaves the pointer null before `bwg` runs, and that the exit-list initializers still record a capacity of 32, would cover the remaining literal edits.